The flow alarm thresholds (minimum/maximum) and the LCD contrast and backlight settings do not round-trip with the meter. Values written from the software do not come back correctly after a reset and read-back. The register map should match how the device actually stores these settings.

Right now the map gives each setting its own holding register. AllPort_Min and AllPort_Max sit at 1068 and 1069, and LCD_Contrasto and LCD_Light sit at 1080 and 1081. The device packs these settings in pairs instead. Register 1080 holds contrast in the LSB and backlight in the MSB, and 1081 holds the minimum alarm in the LSB and the maximum in the MSB. So 1068/1069 should not be used, and 1081 is not the backlight. I am defining one register per pair, not two entries that share an address, because writing one half alone would clobber the other.

Whatever fills FlowMeter.Inst.AllPort_Min/Max and FlowMeter.LCD.Light/Contrasto now has to split and combine the bytes. Each value must fit in 0–255. The ranges that main.ParametriWrite sends probably need a look as well. The test should change, of each pair, only the minimum alarm (to 20) and the backlight (to 60), write the parameter ranges, reset, and read back. It then checks that the other halves keep their values, which it expects to be 90 and 50.